The device-change tools still live under the old TordeRio.Quatenex namespaces while the interfaces they depend on have moved to TordeRio.Dix. This code should build and behave consistently under the Dix names. Device notification should no longer be registered at this point when window hooks are present.

Today this file imports TordeRio.Quatenex.Interfaces.ApplicationWindow and declares TordeRio.Quatenex.Tools.Devices. The related detector class is moving to TordeRio.Dix.Tools.Devices, and its trace calls are switching from QuatenexTrace to DixTrace, so this file has to follow. Otherwise the two would sit in different namespaces and the interface reference would not resolve. For the namespaces, I am changing only the using directive and the namespace line, not the surrounding code.

When hooks is not null, the code currently adds the detector as an application window message checker and then calls detector.RegisterDeviceNotification(handle) right away. I am dropping that second call and keeping AddApplicationWindowMessageChecker. Registration probably happens elsewhere, for example once the checker is wired up. I still need to check that, or device notifications could stop arriving. The same applies to the path where hooks is null. A test should confirm that a device arrival still reaches the detector exactly once and that VendorId and ProductId still come out as 0 for names without a readable VID_ or PID_ part.